The admin class-list pages (downloads, products, news, others) each build the tree-indentation markup in their row-bound handler. They do it the same way but with cryptic, inconsistent local names like PadStr, rr, sstr, sr1 and forT. That makes the shared logic hard to read and compare. Names should be clear and consistent across these pages, with the rendered output unchanged.

In the downloads class page, GridView1_RowDataBound reads EnClassLeaf from the row's EnDownClassEntity. If the value is 1, it sets LitFirst to the open-folder image. Otherwise it formats a span whose width is the value times 20 and puts the t.gif and file.gif images inside it. The logic is fine. The problem is the names: PadStr, openfolder, file, space and rr say little, and "space" actually holds the t.gif connector image. The product, news and other-class pages repeat the same block under yet other names. So I'm standardising on spanFormat, folderImg, fileImg, lineImg and level in all of them. I'm also dropping the redundant parentheses around the assignments.

I considered pulling the block into one shared helper. That would touch more structure than a naming cleanup should, so I'm keeping each handler inline and only renaming. Nothing observable should change. The span format string, the image paths, the level == 1 check and the argument order in string.Format must all stay byte-identical. A test could bind rows with EnClassLeaf set to 1 and to 3 and assert the exact LitFirst markup before and after the rename.